The Kass bank-info lookup test only covers the server being reachable. It never checks what the cashier sees when the E-Barimt server has gone away. A user should get a clear "Алдаа: Е-Баримт серверт холбогдох боломжгүй" message instead of a crash or silence, and the test should prove that.

The test starts a fake PosApi in an anonymous using block with Settings.Default.Local set to true. It then clicks Bankinfo_Click for a TIN set through reflection on the private InfoTin field and expects "Данс бүртгэгдээгүй". Because the PosApi instance has no name, nothing inside the block can stop it, so the unreachable-server path is never tested. I'll keep a reference to it and still wrap it in the using. That way cleanup happens even if an assert fails, and I can call Dispose partway through. A second Dispose at the end of the block is probably harmless, but I should check that PosApi's Dispose tolerates being called twice.

After disposing, clicking Bankinfo_Click again should produce a modal that starts with "Алдаа: Е-Баримт серверт холбогдох боломжгүй". I'll match with StartsWith so that any exception detail appended after that text doesn't matter. Whether Kass really catches the connection failure and formats the message that way still needs a look, and it may need adjusting.